The scene harness the tests run against is missing pieces that the real game has, so whole flows cannot be exercised. The weapon dealer and customize screens have no way back to the main menu and menu bar. The in-game fire button does nothing. The in-game HUD starts hidden. The scene dump also leaves out active objects that carry no extra details, and the player summary never says which of the player's child objects are visible. Tests and anyone reading the dump therefore cannot see what is on screen. The harness should mirror the game closely enough for these flows to be tested and read.

The harness builds scenes in code. It then prints a tree of the active hierarchy and a one-line summary of the player. In that tree, `Print` writes a node only when it sits at depth 0 or when its annotation string is non-empty, meaning it has text, a non-white colour, a partial fill or a disabled button. A plain active panel or button is skipped, but its children are still visited. The dump therefore hides exactly the structure that shows which screen is up. The player line gives position, weapon, cover and game state, but it says nothing about which child objects under the player are switched on.

The menu tests I want to write need to open the weapon dealer and the customize screen from the menu bar. They then press a back control and check that the main menu and the bar reappear. The scene builder gives neither `WeaponDealerMenu` nor `CustomizeMenuScreen` any back button. I will add one `Button` under each and attach two listeners: `menu.ShowMainMenu` and `menu.menuBar.ShowMenuBar`. I attach both instead of writing a combined helper because those are the existing public entry points, and calling them in sequence matches what a designer would set up in the inspector. On the game side, the `FireButton` under the HUD exists, but nothing calls `player.Fire` when it is clicked. I will attach `player.Fire` to its `onClick` after the player exists. `Make` called with just a name probably resolves the already-created object. I need to confirm that it does not create a fresh object with no `Button`, because then `GetComponent` would return null. `InterfaceScreen` is currently made inactive. Since every active node will now be printed, the HUD should start visible, as it is in the real game.

Printing every active node makes the dumps longer. That is deliberate: an active panel with no annotation is now listed instead of disappearing. Inactive children are still skipped, because the `activeSelf` check on children stays in place. For the player line, I will list the names of the active direct children of `player.transform`, joined with spaces, so weapon models or cover visuals show up. With no active children, the list is an empty string after ", showing ". That looks odd, but it is harmless.

The tests should check several things. Tapping the dealer's back press brings back both the main menu and the menu bar and hides the dealer screen. The customize back press does the same and still lets a follow-up menu bar tap work. Any existing test that compares the printed tree or the player line will need its expected output refreshed, and I still have to look for those tests.